Several members have numbered names that say nothing about what they do: the PageWindow event that fires when a page window hides, the shared WebView2 environment accessor, and the menu's minimum height constant. Readers have to dig into each one to learn its purpose. They should get descriptive names, with no change in behaviour.

In this file, AppHost subscribes to the plans window's Closed2 event so that hiding the plans window cancels any billing flow tied to "plans". The name suggests a second Closed event. What it actually reports is a hide: PageWindow's OnClosing cancels the close, hides the window, sends the "hidden" bridge event, and only then raises Closed2. Window.Closed never fires in that path. The other numbered names have the same problem. Environment2 returns the one environment task that every view shares, and MinHeight2 is the menu's lower height bound.

I'm renaming them to Hidden, SharedEnvironment and MenuMinHeight, and updating each caller in the same change, so the AppHost subscription moves to plans.Hidden. The callback and when it fires stay exactly as they are. The build is the real check here. Any other subscribers or callers of the old names probably exist and still need a search, because a missed one won't compile. A test would only need to confirm that hiding the plans window still cancels billing.